When a sale line's amount is recalculated in the inventory sale grid, the quantity the user entered is ignored, so the price amount comes out wrong. Also, if that handler hits an error, the form stays stuck in its loading state and later edits stop behaving normally. Both should be fixed so amounts reflect the entered quantity and the grid recovers after a failure.

In the amount calculation, DecQuantity comes from Function.GetDecimalQuantity(A.BLL.clsINVENTORYSALETRANS.QUANTITY). That passes the column name constant, not the value in the row. So the product with DecUnitPrice (pInventoryInfo.Cost) is built from whatever GetDecimalQuantity makes of a name string, probably zero or a parse failure. The fix is to read the focused row's cell through gridView3.GetFocusedRowCellValue for that column and pass its string form. An empty cell can give a null value, and ToString on it would throw. That throw lands in the existing catch, so I need the catch to leave the form in a usable state either way.

The catch in gridView1_CellValueChanged only logs through Function.ErrorLog. If IsLoading was set to true earlier in the handler, it is never reset on failure, and handlers that check it probably stay suppressed. I'll set IsLoading = false in the catch before logging. A finally block would be cleaner, but it would also run on the success path, where the handler probably resets IsLoading itself already, so I won't change that path. Tests should check that the amount equals cost times the entered quantity, rounded to display precision. They should also check that an exception, such as an empty quantity cell, leaves IsLoading false.